The "Check card" button on the Mifare demo form has a misspelled control name, "buttonCkeck", and its click handler has the same typo. The misspelling shows up wherever the control is referenced: the designer file, the form's code, a comment about how the key type index maps to key A or B, and the UI tests that find controls by name. It should be spelled "check" throughout. That makes the code easier to search and read, and the tests stay consistent with the form. Nothing visible should change. The button keeps its text, position, colour, tab order and behaviour.

In the designer code the Check card button is declared and created as buttonCkeck, with Name set to "buttonCkeck". Its Click is wired to a handler called buttonCkeck_Click, and it is added to the form's Controls. The handler lives in the form's code file, and a comment next to the comboBoxKeyType setup also mentions it by that name. The tests find controls by their Name string, calling Click("buttonCkeck") in several places. So the typo is baked into the runtime Name property as well as the identifiers.

I'll rename the field, the Name property and the handler together, to buttonCheck and buttonCheck_Click. Another option is to rename only the C# field and leave the Name string alone, so the tests would need no edits. That would leave the field and its runtime name out of step, which is worse than the typo. Since the tests look controls up by name, the string has to follow the field.

Several places depend on one another. The designer field declaration, the instantiation, the property block (including its "// buttonCkeck" header comment) and the Controls.Add call all refer to the field. The EventHandler wiring must match the method name in the form's code file, or the build fails. The comment describing the SelectedIndex-to-key-type mapping should name the new handler. Every Click("buttonCkeck") call in the tests needs updating. A test that still used the old string would probably not find the control, so a missed spot in the tests would fail rather than pass silently. I should still search the whole project for "Ckeck", including any resource files, to be sure nothing else refers to it.

No behaviour changes. BackColor, Location, Size, TabIndex 5 and the "Check card" text stay as they are. The existing tests already cover what matters once they use the new name: key A and key B reads, the error on a malformed key, the error when MIFARE_CARDS is unset, and clearing the log. If they pass after the rename, the button is found under its corrected name and wired to the same handler logic.